The address evaluator's COM wrapper exposes its text-field, numeric-field and field-name lists only as get_TextFields(), get_NumericFields() and get_FieldNames() methods. The evaluator's dialogs and other callers read them as properties (TextFields, NumericFields, FieldNames), so that code does not compile against this wrapper. The interface also cannot be extended from another file, although further properties are needed there. Reading should work with property syntax, while writing keeps its by-reference form. The COM layout must not move: the DispIds and the interface slot order must stay exactly as they are.

Today ICscAddressEvaluator declares the three string-array reads, at DispIds 128, 129 and 140, as plain methods. Each carries a return MarshalAs of SafeArray with VT_BSTR. Each is followed by a set_ method that takes the array by reference. The implementing class mirrors this with extern methods marked MethodImplOptions.InternalCall. Callers that write evaluator.TextFields find no such member, and the interface is a single non-partial declaration, so nothing can add to it from another file.

I plan to turn each getter into a read-only property of the same name without the prefix. The compiler emits a property getter as a method called get_TextFields, get_NumericFields or get_FieldNames, in the position where the property is declared. So the metadata method, its name and its place in the member order all stay the same. That order matters because the interface is dual and COM calls go through its vtable. Keeping each property where the old method stood keeps every slot, including the set_ methods that follow. DispId stays on the property, and the return MarshalAs moves onto the get accessor, where the marshaller reads it for the getter.

An obvious alternative is a full read/write property, but I am not taking it. A C# property setter takes its value by value. The COM setter here takes the SAFEARRAY by reference, with [In, MarshalAs(...)] ref string[], and a setter cannot have that signature. So the set_ methods stay as methods, with unchanged parameters and DispIds. A set_TextFields with a ref parameter does not clash with the signature C# reserves for a property setter. Even so, I should confirm that the compiler accepts each pair without complaint. The getter and setter becoming lopsided, with a property to read and a method to write, is the price of keeping the signature exact.

In the class, extern properties need the implementation attribute on the accessor, not on the property. So MethodImpl(InternalCall) moves into the get accessor along with the return MarshalAs. DispId stays on the property. The class's other extern members keep their attributes as they are. I also make the interface partial. That lets the properties the dialogs need be declared on ICscAddressEvaluator elsewhere, after the existing members, so that they add new slots at the end and do not move existing ones. I still need to check how that second part orders its members against this file when both are compiled. Partial declarations are merged in an order that depends on how the files are fed to the compiler, and the new members have to land after the existing ones.

Other code needs a look. Any caller that still calls get_TextFields(), get_NumericFields() or get_FieldNames() as a method no longer compiles in C#. Those call sites must switch to property syntax. The class's other declaration parts and any event-provider code should need no change, but I will confirm that the class still fully implements the interface once the partial additions land.

A test should use reflection to check three things. First, the interface's declared methods keep their order, so each get_ accessor sits directly before its set_ method at the same DispId. Second, each getter's return parameter carries a MarshalAs of SafeArray with VT_BSTR. Third, the class's getter accessors are InternalCall. A compile-level check that callers can read TextFields, NumericFields and FieldNames as properties, and still write through set_ with a ref array, covers the calling side.